The sale-invoice screen S04F_HoaDonBan03 never picks up its settings from xmlFileCauHinh.xml next to the executable. Refresh options and the quick report flag are ignored, so the F8 quick-report button stays hidden even when the file turns it on. The screen should read the file that sits beside the exe.

Right now the code builds the path as Application.StartupPath followed by " \xmlFileCauHinh.xml". That string starts with a stray space. The result points at a folder name ending in a space, not at the file in the startup folder. IO.File.Exists therefore returns false, ReadXml never runs, and isRefreshTable, isAutoRefresh, isThoiGanRefresh and the later value from row 5 keep whatever they held before. The fix is to drop the space in both the Exists check and the ReadXml call so the two stay in step. I could switch to IO.Path.Combine, as other code does for Position.xml, but the smallest fix keeps the existing style and behaviour.

The block still reads rows 1, 2, 3 and 5 by index. A file with fewer rows will now throw into the surrounding Try, where before it was never opened. It is worth checking what that Catch does. Other screens may build the path the same way, and those probably need a look too. The test should open S04F_HoaDonBan03 with a config file that sets isBCNhanh to 1 and assert that btnF8 is visible.